When the server list download fails and the updater gives up, the launcher offers Retry. Pressing it today does not fetch the server list again, so the user cannot recover without restarting. Retry after a failed server list should request the list anew and go through the same tries before giving up.

On a bad server list the updater calls DownloadServerListFinish and stays in the failed state 16. It counts the failure in m_DownLoadFailedCnt and gives up once the count exceeds 2. The launcher's Retry (DlgInstall.__OnButton_OKClick for MessageType_NetError) resets m_DownLoadFailedCnt to 0 and calls CheckVersion. The list is probably still marked finished through m_bServerListFinish, so the retry never asks for it again. The fix belongs in the failed branch: when UpdateState is 16, clear m_bServerListFinish so that a failed list is not treated as done. I prefer this to touching the launcher's Retry path, because it keeps the "finished" flag honest at the place where failure is decided.

For the test I pull the frame loop out of RunUpdate into its own helper. That lets me drive a second run after the Retry steps without resetting the other state. The test uses the "nolist/" fixture. It expects PathState_Error first, then mimics Retry, and expects PathState_Error again with m_DownLoadFailedCnt at 3. That shows the list was re-requested and failed three times again. I also pin the count to 3 in the existing 404 test.